The override-value wrapper and its options type are exposed under unclear names (yUU.DUo and kUZ.KUB), which makes SelectableObject and the other model classes hard to read. Callers need readable names, OverrideValues.OverridableValue and Interactions.OverrideOptions, with behavior unchanged.

SelectableObject keeps its selected flag in a yUU.DUo<bool> created with (false, true) in both constructors. BindSelected takes a kUZ.KUB and passes it to the wrapper's e2nF with a null second argument. The selected flag works as it should; the problem is only that the type names say nothing about what they do. I am renaming the references to OverrideValues.OverridableValue<bool> and Interactions.OverrideOptions. The constructor arguments, the field and the e2nF call stay as they are, so this is a rename only. I am not wrapping or aliasing the old names, because that would leave two spellings in use.

The same rename has to reach every user. Annotation, Column, ColumnCollection, the table class with o2Cy, NRt, and probably more files all declare these wrappers or take the options type, and all must change together or the build breaks. The wrapper's member names, such as e2nF, are kept. No behavior changes, so the existing tests are enough. A test could still check that BindSelected with an options value still routes Selected through the wrapper, and that the constructors still start the flag at false.